In the handler that hides or shows the exam system's watermark overlays when the main window is minimized or restored, the loop variable is called `fmrmsk`. The name is unclear and slows readers down. It should get a descriptive name, with behaviour unchanged.

The handler checks `this.WindowState`. When it equals `FormWindowState.Minimized`, it walks `Program.WatermarkForms` and calls `Hide()` on each `WatermarkForFullExamSystem`. In any other state it calls `Show()` on each one. Both loops name their element `fmrmsk`, which is hard to read and gives no hint that it is one of the watermark overlays. I'm renaming it to `watermarkForm` in both loops so the code reads as it behaves.

The variable is scoped to each `foreach`, so nothing outside these loops refers to it and no other code needs to change. The element type, the collection, the `Hide`/`Show` calls and the minimized check all stay exactly as they are. Behaviour is identical. A build should confirm it, and a quick manual minimize and restore should still hide and then re-show every watermark form.